The shared page-model base class does not compile. It still imports a resource namespace that is no longer available. The ad-tap handler calls the new-house detail helper in a way that no longer fits its signature. Page models also expect to raise property-change notifications with a lambda naming the property, which the base class does not support. The project needs to build again without changing how ads open detail pages.

BasePageModel derives from FreshBasePageModel and still has `using FenviVex.Resx`, which the build can no longer resolve; several other files carry the same import, so I am dropping it everywhere. In the ad handler, a new-house link is handled by parsing the last URL segment and calling `NewHouseDetailPageModel(this, new NewHouseData(...))`, assigning the result to `var task`. That helper returns void and currently requires an `isFromReport` argument, so the call fails twice. I am giving `isFromReport` a default of false on both detail helpers, which keeps the ad call as it is, and dropping the pointless assignment.

Page models probably call `RaisePropertyChanged(() => Prop)`, while the FreshMvvm base probably offers only the string form. I am adding a small generic overload that reads the member name from the expression body and forwards it. It assumes the body is a member access and will throw on anything else, so callers must pass a plain property lambda. A test should check that the overload raises PropertyChanged with the exact property name.